The login test picks the "Local" server and checks the label, then goes straight to entering a name. It never checks that the server list actually closes after the selection. It should fail, with a clear message, when the list stays on screen.

Right now the test in Job03LoginTests clicks the active ServerItemProperty whose ServerName is "Local". It then asserts that the label under PopUIRoot/LoginUI/GameObj15 reads "Local" and calls Enter("queued"). That confirms the choice was recorded, but it says nothing about whether the picker was dismissed. If the list stays up, later steps may click through it or behave oddly, and the failure would show up somewhere unrelated, such as the queue-box wait.

Before Enter, I'll add a Game.FramesUntil check that waits until no ServerItemProperty under LoginUI is active in the hierarchy. I'll give it a 60-frame budget and the message "the server list stayed on screen". I'm polling rather than checking once because closing the list probably takes a frame or more, possibly with an animation. I'm using activeInHierarchy because the items are probably pooled and only deactivated, so checking whether they exist at all would not work.